Several vertical-bar indicators keep per-bar data for lookups: the x values, the y values, and which line collection draws each bar. They hand this data back through ILineSettings.GetOwner. The type that holds it, and its fields, have unreadable names (ambjx, with bbiil, bbiim and bbiin). That makes the indicator code hard to read and to extend. Anyone writing against GetOwner has to guess which field is which. The holder and its members should have clear, descriptive names, and indicator behaviour should not change.

In this indicator, the method that builds the vertical bars fills olrhf with the first x, the last x and the count. It then creates an ambjx in olrhg and sets bbiil to the x values, bbiim to the scaled values, and bbiin to a LineCollection array with one slot per bar. The loop that follows puts each bar into olsbi or olsbj and records that same collection at the bar's index in bbiin. ILineSettings.GetOwner explicitly returns olrhg. Nothing in these names says what any of it is, and the comments in the surrounding indicators already describe the fields in plain terms ("LcArray", "BarCollections", "XValues and YValues").

I want to rename the type to LineCollectionData and its three fields to XValues, YValues and Lines. The ILineSettings.GetOwner return type then changes to match. I could add a wrapper or aliases over the old type. But that keeps two names for one concept, and the old names would still leak through the interface. A plain rename keeps behaviour the same and leaves one vocabulary.

Every implementer of ILineSettings has to change together, because the explicit GetOwner implementations have to match the interface's new return type. That covers the volume indicator, the one with _barsData, the one with tll, and the one that qualifies the type as Charting.SeriesXY.LineCollectionData. Any callers of GetOwner that read the old fields probably need updating too, and I'll search for them. Behaviour stays the same, including the null returned before data arrives. A test should check that each index in Lines still points to the collection that drew that bar, and that XValues and YValues are the arrays that were passed in.